In the persons' reports window, the refresh-selection buttons show only as icons, so users cannot tell what they do. Below the reports and the period, the contracts' tree collapses into a thin black strip. The buttons should read as words and the tree should have usable height. The test should guard both.

The test opens the reports window through OpenReports, gets the preview and the refresh button, and checks that the preview starts with no document. It then clicks refresh and reads the texts of the printed body to find the department and the person. Nothing in it checks how the selection panel looks. So a refresh button drawn as a bare icon, or a ctrlContractTreeView squeezed to a black strip under the reports and period controls, passes without notice. The layout fix itself lives in the form, which I still need to look at.

Before refresh.PerformClick() I want to assert that refresh.DisplayStyle equals ToolStripItemDisplayStyle.ImageAndText, so the label is always shown. I also want the contract tree, found through Find in the window, to have a height between 100 and 600. A range is better than an exact value because DPI and font metrics can shift the height. It catches the collapsed strip without making the test brittle.